The scenario comparison UI test checks only that the alternative record table has one row labelled with the conduit. It does not check that standard product types and fields show their human-readable labels from the string tables. A regression there would show raw names to users and go unnoticed, so the test should catch it.

The test already pumps until the alternative record table editor is visible. It then checks that there is one row and that the row label starts with the conduit name followed by a colon, and takes a screenshot. Nothing in it verifies the text that comes from the product's string tables. Standard types and fields read their display labels from those tables (the comment I'm adding notes that 131's table serves 136's types and fields). If that lookup breaks, users probably see internal names instead of labels, and this test stays green.

I'll add two assertions before the screenshot. The first is that the tree's flattened nodes, via the existing Nodes helper, include a node with the text "Active Topology". The second is that the table's first field definition, cast to FieldDefinitionBase, has the Label "Label". I cast rather than extend the interface because this is only a test concern. Both checks pin the looked-up text exactly, so a missing string resource shows up as a failure. No production code changes.